In SpinHandler, the offline-time check reads the saved "sysString_" timestamp into a local called `temp`. That name hides that the value is the DateTime binary recorded when the player left. I want a descriptive name so the elapsed-time logic reads clearly, matching the same pattern in the rate-review script.

The block runs when both "SpinMultiplierTime" for the loaded level and "sysString_" for the active scene exist. It loads the stored string and converts it with Convert.ToInt64. It rebuilds a DateTime with DateTime.FromBinary and subtracts that from the current time to get the offline gap. The local holding the converted value is named `temp`, which says nothing about what it holds. The comment above the load already explains that the string is DateTime.ToBinary output. I'll rename the local to `leftAtBinary` so it names both what it is and when it was recorded. RateReviewScript has the same pattern, and I'm giving it the same name there so the two read alike.

This is a pure rename. The default of 0 stays, the inner ES2.Exists guard stays, and the subtraction stays. Behaviour should be identical, so no new test is needed. Existing checks of the elapsed-time calculation should still pass, and a compile confirms every use was updated.